The update check spells out by itself how a saved channel maps to the server's channel name. It also passes an extra "reread" argument that every caller sets to false. The beta-or-stable rule should live in one place, shared with the server endpoints, so the two cannot drift apart. The dead flag should go.

Right now the check maps State.Channel inline: "beta" stays beta and anything else becomes "stable". ServerEndpoints already has the same rule as a private Channel helper, so the updater holds the rule twice. I make that helper public with a doc comment and call it from the check. Then the server layout and the fetch agree by construction. Copying the literal again would leave the same duplication in place. Unknown or empty channel values still read as stable, because the helper's condition is unchanged.

Planner.Build is called here with false, and the verify path also passes reread: false. I drop the parameter, which probably means checking the remaining callers and the planner itself. The verify code gets small tidy-ups alongside. A test should confirm that a non-"beta" channel fetches the stable release and "beta" fetches beta.